The loop variables in the entity's update and insert methods have meaningless names, `loka` in the update path and `lel` in the insert path. Each one iterates over the column names taken from `param.Keys`, but the names give readers no hint of that. I want them renamed to something that says what they hold, so the SQL-building code is easier to read and review. Behaviour must not change.

Both the UPDATE and the INSERT builders loop over `param.Keys`. For each key they append a backtick-quoted column assignment or a placeholder to `cmd.CommandText`, and they add an `SQLiteParameter` named `"@" + key` carrying `param[key]`. In the update loop the variable is `loka`, and in the insert loop it is `lel`. It is unclear what either name is meant to convey. The value is simply a dictionary key that serves as both column name and parameter suffix, so `key` is the honest name. I'll use it in both loops so they read alike.

This is a pure rename inside each `foreach` scope. The generated SQL text, the parameter names, the trailing-comma trimming and the separately added `@id` parameter all stay exactly as they are. I'm deliberately not touching anything else nearby, including the duplicated id column that the comment describes, so the change stays trivially reviewable. Each variable is local to its loop, so nothing outside needs updating, and `key` doesn't clash with other locals in those methods. No new test is strictly needed, but any existing save or update tests should still pass. A test that checks the produced command text and parameter set for a small `param` dictionary would show the output is unchanged.